Every page surfaces error messages through a static helper on MainForm called `C`. That name tells a reader nothing about what it does. Anyone reading a catch block, such as the template-export failure in the service archive import dialog, has to go find the helper to learn that it shows a titled message to the user. The helper should have a self-describing name that says it displays a message. Every existing caller should keep its current behaviour and text, so the error dialogs look the same as before.

In `WireArchiveFileImport`, the template button's click handler wraps the SaveFileDialog and the `ReferenceExcel.Save` call in a try block. Its catch passes the title "导入模板导出失败" and `ex.Message` to `MainForm.C`. The same two-argument call, with a title followed by the exception message, appears in many other catch blocks: AttendancePage's load and check-in handlers, CustomerListPage's transfer dialog, and FinanceReceivablesPage's search, history, statement and PDF-preview handlers. The single-letter name says nothing about what the helper does, which is why every call site reads poorly.

I am renaming the helper on MainForm to `Message` and updating each caller. The arguments stay as they are, so titles, texts and flow don't change. I prefer renaming outright to adding an alias. An alias would keep two names for one job, and the short name would likely creep back into new code. `Message` fits the existing calls, which all pass a title and then a detail string. I still need to check that no type that calls it unqualified already has a member or property named `Message` that would shadow or clash. Every call site I know of writes `MainForm.Message` explicitly, so those should resolve cleanly.

The compiler will flag any caller I miss, so a clean build is the main check. Many pages change, some beyond the ones listed here, so I will search the whole project for `MainForm.C(` before finishing. A test, or a quick manual run, should confirm that a forced failure in the template export still shows a message titled "导入模板导出失败" with the exception text. It should also confirm that the select button's cancel path still keeps the previous file selection.